In the single-player map menu, activating a map and then moving the mouse over another entry while the controls hint is showing starts the hovered map instead of the chosen one. The map that was activated should be the one that loads and is saved as the selected level.

When a map entry in MenuItemSinglePlayerMap is activated, the code waits (presumably while the controls hint is shown). After the wait it reads menu.currentItem.value to set the "selectedLevel" pref, to set lastLoadedScene, and to pick what to load. A comment says this is on purpose, because the selection may change during the wait. That is the bug. Hovering the mouse moves currentItem, so the hovered map loads instead of the one the player activated. The fix is to use the entry's own value in all three places and drop the misleading comment. Following the selector is wrong, because the player's action was on this entry.

The test activates StoryLevel1 with Return. At 3 seconds, during the hint, it moves the mouse to 496 432. A snapshot must show MenuSelect Selection: Level2, which proves the hover really moved the selection. The test then asserts that StoryLevel1 loads and that selectedLevel is saved as StoryLevel1.